The POI delete handler stores the selected map callout in a local variable named `callCout`, which is a misspelling. Other forms in the same cleanup also carry misleading names. Rename it to `callOut` so the code reads correctly. Deleting a POI should behave exactly as it does now.

The handler asks for confirmation, gets the POI layer, and casts its `SelectedItem` to `MapCallout` into a local named `callCout`. When that is not null, it reads the "Id" attribute and removes the matching entry from `_POIS` using `First`, which throws if no POI has that id. It then refreshes `gridControlPOIS` and removes the callout from the layer's `MapItemStorage` before calling `CheckAutomaticAnnouncementState`. The misspelled name appears in the declaration, the null check, the id lookup and the storage removal. All four have to be renamed together or the code won't compile.

This is a pure rename. It matches the other form, where `securedActivities` becomes `activities` because that name suggested a security filter that `GetActiveActivities` probably doesn't apply. I'm deliberately not reworking the `First` or the `as` cast here, so the list, grid and layer stay updated in the same order. There's no new behaviour to test. A build plus the existing POI-delete path is enough.